Looking up a lap by its key fails for any lap whose validity is not Valid: the lookup returns nothing even though the lap exists in a loaded session. Invalid laps should still be findable by key so callers can work with them. The tuples returned by the session/lap pair lookups should also carry readable element names instead of Item1/Item2.

The key-based lap lookup in SessionService returns the whole-session model when the key matches a session. Otherwise it flattens every session's LapModels, keeps only those whose InvalidReason is LapValid.Valid, materialises a list, and then takes the first lap with the matching key. Because of that filter, a lap flagged invalid can never be found by key, even though it is part of the session. I will drop the filter and search all laps directly, which also removes the needless ToList. Callers that may have relied on getting only valid laps from this method still need a look.

Separately, GetSessionModelAndLapModelMatchingKey and GetReferenceLapModelAndViewModel return unnamed tuples. I will name the elements in the service and give the interface the same names (sessionModel/lapModel and iLapModel/iLapViewModel), since C# rejects an implementation whose tuple element names differ from the interface's. The nullable annotations stay as they are. Tests should check that an invalid lap's key returns that lap, that a session key still returns its WholeSessionModel, and that an unknown key returns null.